In mm mode, a custom valve size is multiplied by 25.4 if either brand's size combo reads "Custom [DN Custom]", even when that combo belongs to the brand not in use. A stale selection on the other brand's combo can wrongly rescale a standard size. Only the active brand's selection should decide the conversion.

The code sets valveSizeUnit from cboPipesizeuom. When the unit is "mm", it multiplies valveSize by 25.4 if cboCalrivanValveSize.Text or cboValveSize.Text equals "Custom [DN Custom]". Custom sizes are typed in inches, so that scaling is right only when the custom entry belongs to the brand actually in use. Because the check ORs both combos, a leftover custom selection on the inactive brand's combo triggers the conversion on a normal size, and the result is 25.4 times too large.

I'll gate each combo test on melvoLin.ValveConfigStore.Instance().BrandID: 102 pairs with cboCalrivanValveSize and 101 with cboValveSize. I'm keying on the stored brand rather than on which combo is visible, since the store is probably what the rest of sizing trusts. Any other BrandID now never scales, which I should confirm is acceptable. I'll update the comment to match. Tests should cover mm mode with the inactive combo set to custom, which must not scale; the active combo set to custom, which must scale (2 becomes 50.8); and each brand in turn.